When the enemy turn's rotation animation finishes, enemies that have no target cell still get snapped to a computed rotation. Their facing should stay as it was, so enemies without a target do not turn at the end of the animation.

The closing loop after the rotation coroutine currently has two cases. Enemies flagged in SecondForOneEnemy get set to RotationToDegrees[i] - 360. Every other enemy falls into the plain else and gets set to RotationToDegrees[i]. That includes enemies whose targetCells entry is null. Those enemies have no real destination, so whatever value sits in RotationToDegrees for them probably isn't a meaningful heading. Snapping them to it makes them face somewhere arbitrary. I'll narrow the else to require a non-null targetCells[i], which leaves targetless enemies at their current rotation.

Rotating still has to be reset to false for every enemy, target or not, so that assignment stays outside the branch. I should check whether the per-frame loop above, and the code that fills RotationToDegrees and SecondForOneEnemy, already skip null targets. If they don't, the same guard probably belongs there too. A test should run the animation with one enemy whose target is null and confirm its rotation is unchanged and Rotating ends false. Enemies with targets should still land on their computed angle.